Pausing the game does not reliably freeze the interior ghost. When a caught ghost is running off the screen, stopping time leaves it flying. Resuming time can start the fly-to-item movement on a ghost that never took that route, or that has already landed or left. If time is stopped during the short pause before the ghost takes off, it still takes off. A stop followed by a resume should leave the ghost exactly where it was and then carry on along the route it was already on, at its normal speed.

Right now stopTime(isStop) behaves the same whatever the ghost is doing. On a stop it removes only myUpdateForGotoItem from gameManager.instance.myUpdate. On a resume it always adds myUpdateForGotoItem. The exit route runs through myUpdateForGotoOutSide, and stopTime never removes that listener, so an escaping ghost keeps moving while time is stopped. On resume, the item-route update gets attached to a ghost that may be idle, headed off screen, or already finished. If both listeners end up attached, the ghost is driven twice. The delayed callback in catchChara also adds its listener without checking whether time is stopped at that moment.

The root cause is that stopTime does not know which flight is active. So I'll keep a field, moveUpdate, that catchChara sets to whichever update it picked. I'll also keep an isStopTime flag that stopTime sets. That flag has to be written before the early return for ghosts that are not in use, so the state is current when the delayed callback runs later. On a stop I remove both update listeners, because that is harmless even if neither is attached. On a resume I re-add only moveUpdate, and only if it is non-null. I remove it before adding it, so that two resumes in a row cannot attach it twice. Another option would be to make each update method check a paused flag every frame. I prefer adding and removing listeners because the item route's existing stop handling already works that way.

moveUpdate must go back to null everywhere the flight ends. That means when the item route arrives (dis < 0.15f), when the exit route finishes and clears the sprite, and in the teardown path that removes both listeners and calls StopAllCoroutines. Otherwise a later resume would restart a flight that is already over. In the catchChara delay, I'll assign moveUpdate for both routes, start _outOfScreenDestroyChara only on the exit route as it does now, and add the listener only when isStopTime is false. If time is stopped at that point, the next resume attaches it.

One limit remains. The 0.5s delay and _outOfScreenDestroyChara are coroutines, and they probably keep their own timing through a stop. I'm not changing that here. The pause handling I am fixing covers the per-frame movement.

The room test should cover the exit route. After a resume and a short wait the spot should be empty. A stop should then hold the ghost's x position unchanged across a wait. A resume should move it by about one second's worth of normal travel, which is neither zero nor double. After that it should still deactivate and return to the pool for reuse. That last check shows the flight ended cleanly and left nothing attached.